When a plan view's record goes to the crop service, curves that are not plain lines or polylines, such as arcs, are not written as points. The crop query then gets incomplete or unusable geometry for rooms with curved boundaries. Every curve, whatever its kind, should be written as its points.

The serialization call for the view record passes a fixed set of converters. There are LineJsonConverter, PolyLineJsonConverter and CurveLoopJsonConverter for linear geometry and XYZJsonConverter for points, but nothing covers a general Curve. So any curve that is not a Line or PolyLine probably falls back to default serialization of the Revit object. I could add one converter per curve type (arc, ellipse, spline), but a single CurveJsonConverter that writes any curve as its points is simpler and covers every subtype.

I place it in the converter list before PolyLineJsonConverter, after LineJsonConverter. Lines are curves too, so whether a Line still goes through LineJsonConverter depends on how Serialization.To picks among converters. That needs a look. The new converter writes XYZ values, so XYZJsonConverter stays in the list. A test should pin down that a bound Line written through CurveJsonConverter comes out under "Curve" with two points.